When the service-request mask enables both the PLL lock and PLL unlock conditions (bits 4 and 2), only the unlock latch ends up enabled; the lock enable gets cleared. Setting both bits should leave both latches enabled, so either event can raise a service request.

Right now, when m_SRQnMask is nonzero, the bit-4 branch enables PLLLock_EnableLatch and forces PLLUnlock_EnableLatch to 0. The bit-2 branch then does the mirror image: PLLLock_EnableLatch to 0 and PLLUnlock_EnableLatch to 1. The two checks are independent ifs, not if/else, so with both bits set the second branch runs last and wipes out the lock enable. The two bits were treated as mutually exclusive, and they aren't. One option is to restructure this into a single pair of assignments derived from the bits. Instead I'll keep both branches and make the "clear the other latch" write depend on whether the other bit is set. That keeps the existing shape and the side effects of each branch.

Edge cases: a mask with only bit 4 still gives lock=1 and unlock=0, and a mask with only bit 2 still gives lock=0 and unlock=1. With both bits set, each branch writes 1 to both latches. A mask with neither bit but still nonzero touches neither latch, as before. A test should cover masks 4, 2, 6 and one without those bits, checking the values of the two latches.